The shared component already loads the current user and raises change callbacks for KTP, PP, Pekerjaan and PendidikanTerakhir. It never hands the resolved user back to the parent. Parents that need the signed-in principal should get it through the same callback style, and a test should confirm the right user arrives.

The component resolves a User and then fires separate callbacks. The test binds KTPChanged, PPChanged, PekerjaanChanged and PendidikanTerakhirChanged into a dictionary and checks the values, but nothing gives the parent the user itself. I want the component to invoke a UserChanged callback with User right after the branch that navigates to "logout" and returns. That way it only fires once a user has passed that check. The callback also matches the existing pattern. Asking parents to read the auth state themselves would duplicate work the component already does.

In the test I bind UserChanged into the same dictionary. I cast the captured value to ClaimsPrincipal and assert that its NameIdentifier claim is "u1", which is probably what the test's auth setup provides. The existing assertions, including Nav.Uri staying at the root, should still pass. The component likely needs the new parameter declared, and the test file probably needs a using for System.Security.Claims.